The sector grid on the comanda Android/iOS sectors form still builds its columns through `UtilitariosGlobal.CriaColunaGridGeral`. Other forms, including the microterminal printing and checkout screens, are being moved to the same helper reached through `UtilitariosDll`. This form should be moved with them so every grid gets its columns from one shared place.

The sector grid must look and behave exactly as it does now:
- the same four columns (id, setor, datahora, nome_operador)
- the same captions
- the same formats and summaries
- a best-fit pass at the end

`CriaGrid` on this form makes four calls to `CriaColunaGridGeral`, all on `grdViewSetor` and `grdControlSetor`. The columns are:
- "id", the only one with `True` in the third argument, captioned "ID", with a Count summary.
- "setor", captioned "Setor de Trabalho", also with a Count summary.
- "datahora", captioned "Data Alteração", with `FormatType.Custom` and a Sum summary.
- "nome_operador", captioned "Operador", with a Sum summary.

After that it calls `BestFitColumns`, and any exception falls into the existing `Catch`. All four calls go through `UtilitariosGlobal`.

The microterminal printing and checkout forms are being switched from `UtilitariosGlobal.CriaColunaGridGeral` to `UtilitariosDll.CriaColunaGridGeral`, with their argument lists unchanged. That tells me the shared routine is meant to be reached through `UtilitariosDll` from now on. If this form stays on the old name, the project ends up with two entry points for the same job. Depending on what happens to `UtilitariosGlobal`, that is either a build break or a copy that can quietly drift from the shared one. I haven't checked yet whether `UtilitariosGlobal` keeps its own definition, so I'll look before deciding whether anything there can go.

The fix is to change only the qualifier on each call and leave every argument as it is. I won't rewrite the calls into named arguments or a smaller wrapper, even though the long positional lists invite it. That would make it hard to confirm that each column keeps its exact flags, and the other forms in this move keep their lists verbatim as well. This only works if `UtilitariosDll.CriaColunaGridGeral` has the same parameter order and types as the old one, including the `GroupFooterShowMode` and `SummaryItemType` positions near the end. The other forms pass the same shape, which suggests it does, but I'll confirm against the declaration. If the project reaches `UtilitariosDll` through a referenced assembly, that reference or import also has to be in place for this project.

Edge cases:
- The third argument is `True` only for "id". If the helper treats that flag as the first column or a reset of the view, the call order still matters, and I keep it as is.
- The "datahora" column depends on its Custom format type, so a signature mismatch there would show up as a wrong date display rather than a compile error. That makes it the column to eyeball.

I'll also search the rest of the solution for remaining `UtilitariosGlobal.CriaColunaGridGeral` callers so the move is complete.

For verification, a test should pin down that `CriaGrid` produces exactly four columns in the order id, setor, datahora, nome_operador. It should check their captions, the Count summary on the first two and Sum on the last two, and that no exception reaches the `Catch`. I won't claim the new database-backed stock tests cover this form; they exercise a different class.